The radio management local service gives no way to bring a dispatch console's unit IDs and aliases into a configuration's unified call list. A user who has the console's list must enter every contact by hand. The service should list the configuration's ASTRO 25 and Type II trunking systems so a settings dialog can offer them. It should also import the console's list under the chosen system. A unit ID the system already has gets its contact renamed. A new unit ID becomes a contact on the call list. Unit IDs the console no longer lists can optionally be removed. The user gets back counts and the lines that were skipped.

Today the service answers questions like IsConventionalOnly and GetASTROSystems, but it has nothing that reads a configuration's trunking systems or writes contacts into it from outside data. The CSV reader for unit ID and alias pairs sits in the SpecialFeatures.UCL.CallListUpdate namespace as an internal class. Radio management code cannot reach it. The need is a service entry point for listing the systems and one for the import, with the CSV reader moved somewhere shared and made public.

To list the systems, I read the top-level ASTRO25TrunkingSystem and CommonTypeIITrunkingSystem rec sets. Each record becomes an APXSystemInfoSummary holding its set name, system ID and a system type. ASTRO 25 records also carry the home WACN ID. Either rec set may be null, so I fall back to an empty sequence. The isAstro25 and isTypeII ref flags are only ever ANDed. A caller's false stays false, and a true is cleared when the configuration has no system of that kind. The dialog side needs the entries as strings split on '-'. That formatting goes into a static ParseTrunkSystemInfo on the moved CSVProvider, which also seeds the dialog with the first system's IDs.

For the import, I first parse the context's SystemId, and for ASTRO 25 its WacnId too. I use NumberStyles.None with the invariant culture. If either fails, I set the InvalidSystem message and return before touching the document. A null list also returns early, with an empty message. Which ID list and which individual-ID and system-ID field names apply depends on context.ASTRO25.

Rather than search the call list once per incoming unit ID, I walk every Contact's ID list once. That pass builds a dictionary of the IDs that match the chosen system, and the WACN as well for ASTRO 25. The dictionary maps each individual ID to its record. If a unit ID is already known, I rename the owning contact, reached through Parent.Parent. If it is new, I append a contact with the alias and an ID record carrying the unit and system IDs, and for ASTRO 25 the WACN ID. I then append a UnifiedCallListItem that references the contact's UUID. The whole loop runs between BeginAction and EndAction, with EndAction in a finally block, so the import is a single action. With DeleteExtraIds, the known ID records under that system whose unit ID was not imported get deleted. Only the ID records are deleted, not their contacts.

Edge cases need care. Keys are trimmed before parsing. A key that fails to parse, including one with a sign, is skipped and appended to the message through InvalidUnitId. A NameValueCollection merges repeated keys, so I take the first value from GetValues, and a unit ID listed twice keeps its first alias. The final message combines the Result counts for added, updated and deleted with the skipped lines.

Besides this file, the interface gains both methods, and CSVProvider moves to the shared services namespace as a public class. Its callers and the new resource strings probably still need a look. Tests should pin down several things:
- An existing unit ID renames its contact without adding anything.
- A new one produces a contact, an ID record and a call-list item.
- An invalid system leaves the document unchanged and sets the message.
- A non-numeric unit ID is skipped and named in the message.
- Deletion happens only with the flag, and only for IDs under the chosen system and WACN.
- A duplicate unit ID takes its first alias.
- The ref flags are cleared when a system kind is absent.